The constructor that fills the enum name caches uses loop variables named item2 and item3. The numbered suffixes make the code harder to read. Each loop should use a plain, consistent name, and the behaviour of the caches must stay the same.

The constructor in LANBEREL.FormInfrastructure builds three lookup dictionaries, including _taxSystemNamesCache and _otherTaxesNamesCache. It walks Enum.GetValues for TaxationSystemEnum and OtherTaxesEnum and maps each value to its ToString() result. The foreach variables are called item2 and item3. The numbering suggests an earlier loop uses item, but each foreach variable is scoped to its own loop body, so these sibling loops can reuse one name without a clash. Before reusing it, I need to check that nothing in the enclosing scope already declares item, because that would be a compile error.

I am renaming both variables to item. I am not extracting a generic helper that builds the name dictionaries. That would be a broader refactor than a readability fix calls for. The values variable, the dictionary setup and the ToList comment that follows stay as they are. A test only needs to confirm that both caches still contain every enum value paired with its ToString() name.